Three aspect effects do nothing when equipped on the hero: the faster dash, the longer dash, and the slow descent in spell stance. A player who spends a slot on one of them sees no change in how the hero moves. The dash should go faster or last longer when the hero carries the matching aspect. With a slow-fall aspect on his spell, the hero should drift down gently while casting in the air. Enemies and other characters that have no player behind them must move exactly as they do today.

Today the movement code builds the dash speed from DASH_SPEED times the product of the player's attachments' DashSpeedModifier. It builds the dash length from DASH_TIME times the product of DashTimeModifier. When there is no player, both factors fall back to 1.0. Gravity is clamped at -MAX_FALL_SPEED no matter what state the character is in. Nothing in this file looks at aspects. Player.GetSlowedSpellStanceDescent currently returns false unless a subclass overrides it, so even a hero with that gift would only get the flag. Movement never reads it.

I plan to add a single DASH_ASPECT_BOOST multiplier of 1.5. It applies to dash speed when the player has an aspect whose IncreasedDashSpeed holds, and to the dash time threshold when one has IncreasedDashLength. I considered turning aspects into attachment-style modifiers folded into AttachmentsProduct. But the Player side is gaining HasAspect, a predicate over the player-slot aspects, and a yes/no check reads more simply than a multiplicative hook for a fixed boost. The aspect factor has to sit inside the branch where player is not null. Otherwise the null fallback would dereference a missing player.

For the slow fall, Player.GetSlowedSpellStanceDescent is changing to also check spell-slot aspects. It stays virtual, so heroes with their own gift keep overriding it. In Movement I only pick the clamp. When player is not null, stateMachine.InSpellState is true and the player descends slowly, the lower bound becomes -SLOW_FALL_SPEED (5.0) instead of -MAX_FALL_SPEED. Gravity and the jump boost still apply as before; only the terminal speed changes. Since the bound is a max, upward velocity from a jump is unaffected. A character already falling faster than 5 when entering spell stance gets snapped to 5 on the next frame, which seems acceptable. If the slow-fall hook is also wanted outside the player, it would need a look.

Tests should pin down several cases. The dash speed should be 30 times the attachment product times 1.5 only when the speed aspect is equipped. The dash ends at 0.2 times the product times 1.5 only with the length aspect. Non-player characters should dash and fall unchanged. A slow-fall hero in spell stance should be clamped at -5 but fall at full speed once out of spell stance. A hero without the aspect should keep falling at -MAX_FALL_SPEED even in spell stance.